The volume-calibration presenters each use their own names for calibration types and user choices: Standard/TitrantOne/TitrantTwo, Abort/Continue, Approved/Denied, Confirm/Cancel and so on. We want one consistent vocabulary across all presenters. That way the sequencer handles outcomes uniformly and titrant selection is identical everywhere.

This presenter picks the titrant shown on Line2Value from _context.VolumeCalibrationType. Standard and TitrantOne map to Titrants[0], and TitrantTwo maps to Titrants[1]. Abort/Home report UserChoice.Abort, and Accept reports UserChoice.Continue. The other presenters use different literals for the same ideas (Volume, ManualKf, Titrant, ReagentDosingCalibration; Skip, Escape, OK, Confirm, Cancel). The enums are being reduced to a shared set: Sample, Titrant1 and Titrant2 for the type, and Next, Exit and Select for the choice. So this file has to follow.

I map Standard to Sample and keep it grouped with Titrant1 on the first titrant, matching the run view's Titrant1/Sample grouping. TitrantTwo becomes Titrant2, which uses Titrants[1]. Abort/Home becomes Exit and Accept becomes Next. The default branch still delegates to the base class. Any type outside these cases leaves Line2Value unset, as before. Tests should check that each type picks the right titrant index and that each button yields Exit or Next. The sequencer transitions keyed on the old choices still need a look.